The tree panel no longer builds against the current data and UI APIs. Its height, crown-width and meters unit bindings use a metres unit name that no longer matches the unit enum. The default crown style and the fallback for unknown preset style names use an old enum name. The randomize and unify buttons pass an argument the button helper does not take. `Unit` is also ambiguous in this file. Please bring the panel in line with the current names so it compiles again. Its behaviour should stay exactly as it is today.

The panel sets up several `NumericalBinding`s and a `UnitBinding` in field initializers. Height, crown width and `_meters` use `Unit.Metres`. Bulge, complexity, lift and porosity use `Unit.Percent`. The crown style starts as `CrownStyle.Cone`. When a preset is picked, `Enum.TryParse<CrownStyle>` reads `preset.CrownStyle` and falls back to `CrownStyle.Cone` if the name is unknown. The randomize and unify buttons are built from a lambda followed by `enabled: null`, then chained with `WithDocumentationId` and, for randomize, `WithExtendedTooltip`.

None of these names line up with the current APIs. The other panels that change alongside this one spell the metric unit `Unit.Meter`, not `Metres` or `Meters`, so the unit enum now uses that name. The crown style enum evidently has a `Conical` member in place of `Cone`. The button helper these two calls go through probably no longer has an `enabled` parameter. Both calls pass `null`, so dropping the argument should leave the buttons enabled by default, but I still need to check the helper's default. There is also a compile ambiguity. The file imports both `System.Reactive` and `syrarix.Data`, and each has a type called `Unit`, so a bare `Unit.Meter` cannot resolve. `System.Reactive` is presumably still needed for something else, so I won't drop that import. Instead I'll add a using alias that binds `Unit` to `syrarix.Data.Unit`. That keeps every binding initializer short and readable. Writing `Data.Unit.Meter` at each site would also work, and one of the other files does that, but here the name appears in eight initializers, so the alias is cleaner.

I'm choosing renames over compatibility shims. I could add obsolete aliases such as `Metres` on the unit enum or `Cone` on the crown style enum. That would spread two spellings across the codebase, though, and the sibling panels are already moving to the new names. Matching them keeps one vocabulary.

The preset fallback matters most. Presets store the crown style as a string, and `Enum.TryParse` matches member names. Preset data that still says "Cone" will no longer parse and will land on the fallback, which is `Conical` after this fix. So the visible result is the same for that value, but only because it falls back, not because it matches. Any other preset string that used an old member name would also fall back to `Conical` rather than its intended style. I should check the stored preset names against the current enum members. The comment above that line still says "falls back to Cone". It reads acceptably as a description of the shape, though I may tidy it.

Nothing else in this file should need to move. The `_percent` binding and the percent-based fields already use a name that still exists. The other tree-related panels, the survey import panel and the settings pages carry the same unit renames. The rest of the project still needs a look for leftover `Metres` or `Cone` references.

A test should cover three things. The panel should construct with height and crown width reported in meters. A freshly created panel should default to `Conical`. A preset with an unrecognised style name should resolve to `Conical`, while a preset naming a valid member should keep that member. Beyond that, a clean build is the main check that the ambiguity and the signature mismatch are gone.